Values that contain single quotes or backslashes break the SQL text this service probably builds, or come out changed. Escaping must match the database in use: MySQL reads backslashes as escapes, but other databases treat them as plain characters. Null and empty values must pass through unchanged.

Several services keep their own private escaping helpers, and they behave differently. One only doubles single quotes. The others double backslashes and quotes every time, whatever the database. One of those also turns null into an empty string. If backslashes are always doubled, a value sent to a non-MySQL database gets an extra character. If only quotes are doubled, MySQL can still read a trailing backslash as escaping the closing quote. I want one helper in this service that asks the repository whether it is MySQL through `repo.IsMySql()`. I still need to confirm that the `repo` field exposes that call here. Hard-coding MySQL behaviour, as the existing copies do, is not enough.

The order does not matter. Backslashes are doubled first, then quotes, but doubling quotes adds no backslash, so the quote escapes would not be changed a second time in either order. Null and empty values return as they are and are not turned into an empty string. Callers in this service that build literals need to go through the helper. A test should check that a'b\ becomes a''b\\ on MySQL and a''b\ on other databases, and that null and empty values are unchanged.